On the plan exam statistics page, filtering by province alone does not work. If I pick a province but leave the city or district dropdown on its placeholder or empty, the list comes back empty instead of showing everyone in that province. City and district should narrow the results only when they are actually chosen.

Also, names, accounts, phone numbers and region values that contain characters like <, > or & show up garbled or break the table layout. Every cell should show the stored text exactly as it is.

Right now, once txtProvince holds a real value (not "选项省" and not empty), the code always adds three conditions to whereFilter: province, city and area. The city and area conditions use txtCity.Value and txtArea.Value, falling back to an empty string when they are null. If the user leaves city or district unset, the query filters on city=N'' or area=N'', or possibly on the placeholder text. No real row matches that, so GetPlanExamList returns nothing.

The fix is to keep the province condition as it is and make the city and area conditions conditional. Each is added only when its value is non-empty and is not its placeholder. I am assuming the placeholders are "选项市" and "选项区", following the "选项省" pattern used for province. I should check that against the markup or the script that fills the dropdowns. The single-quote escaping stays the same for both. I am keeping the checks inside the province block. A city or district chosen without a province still adds no filter, which matches how the page behaves today. I handle each level on its own rather than nesting area under city, because the two checks do not depend on each other and nesting would add nothing.

For rendering, TableHtml is assembled by concatenating raw row values into td cells. Any markup characters in User_Name, User_Account, Phone or the region columns get read as HTML. I will wrap each value in Server.HtmlEncode with a + "" conversion, so DBNull becomes an empty string instead of causing trouble. I am encoding credit and examcount too, even though they are probably numeric, so that every cell follows the same rule. The pass/fail cell is a fixed literal and needs nothing. The paging and the GetResultIsThrough call do not change.

A test should check that province-only filtering returns every row for that province. It should also check that province plus city narrows to that city, and that all three together narrow further. Finally, a name containing "<b>" or "&" should appear in the table as literal text.